Several test classes each carry their own copy of the same helpers. One reads the first field of a query on the project database. Another clicks a tool-window toolbar button through reflection. SelectTests has private copies of both, and other classes repeat the same code with small differences. Some build SQL by concatenating values, and some throw instead of returning nothing when no row matches. I want one shared way to query the project database and one shared way to press a toolbar button, used by every test class. The copies should go, so that fixes land in one place and the tests behave the same way.

SelectTests has two private shared helpers today. Scalar runs CurrentProject.Pdb.Execute on a SQL string and returns Fields(0).Value from the recordset with no EOF check, so a query that matches no row throws instead of giving Nothing. Click invokes the non-public ToolBar.OnButtonClick on s.Tool.tbMain with a new ToolBarButtonClickEventArgs. The same reflection call appears almost word for word in SourceTests (as Press), in ControlsTests (as a Friend Press), and inline in ExcelTests. Query-style helpers are spread the same way: SourceTests has Query, ExcelTests has a concatenated-SQL Text, ProjectDatabaseTests has its own Scalar, and ControlsTests already has a Scalar that takes ? placeholders and values.

The cause is that each class grew its helpers locally. Their behaviour now differs: some handle EOF and some do not, some bind parameters and some splice values into the SQL. That is the real cost. A test that passes in one class could throw in another for the same query, and any change to the reflection trick would have to be made four times.

For queries, I plan to have every class call ControlsTests.Scalar. It already handles parameter binding, and ControlsTests already uses it with placeholders. Judging by how it is used, it probably returns Nothing when there is no row. I'll confirm that before relying on it in ProjectDatabaseTests, which I want to switch from checking .EOF to Assert.Null. I considered moving Scalar onto AddInSession too, but it only needs CurrentProject, not the session. Keeping it where the parameterised version already lives is the smaller change.

Pressing a button is different because it needs s.Tool, so it belongs on the session object. Each test then writes s.Press(s.Tool.tbSetup) and passes no extra argument. I could instead have SelectTests call the existing ControlsTests.Press, which is already Friend. But a session-level method lets me fold ControlsTests.AddLanguage and SourceTests.AddGerman into one session method as well. Those two differ today: one waits on s.Check(), the other on tbMain.Enabled and ActionTimer. I need to choose which wait the shared version keeps, and check that both callers still work with it.

In SelectTests the swap is mechanical. Every Scalar call becomes ControlsTests.Scalar with the same SQL, which has no placeholders, and every Click(s, button) becomes s.Press(button). The queries here always hit an existing row (DatabaseVersion, OriginalLanguage, the Languages row, MlHideCommentString and so on), so the EOF difference does not arise. The CInt conversions and the "NOLOC" string comparison are unchanged. With Click gone, the Imports of System.Reflection at the top of the file may no longer be needed. I'll look at whether anything else in the file uses it before dropping it. I also need to update SourceTests, ExcelTests, ProjectDatabaseTests and ControlsTests in the same way, so that no other class still calls the removed helpers.

No new behaviour needs a test. The existing tests pin this change down: the database version is 9 after selecting a project, the original language and rescan flags are written as 1031 and 0, the project properties dialog stores NOLOC and clears AlwaysRescanSource, and the setup dialog keeps PdbTemplate on Cancel. Those should all pass unchanged once the helpers are shared. In ProjectDatabaseTests, the dropped text now asserts Nothing rather than EOF, which also checks that the shared Scalar returns Nothing when no row matches.